The application leaks GDI resources while drawing shapes. Brushes, pens and graphics paths are created on every redraw and never released, which leaves their cleanup to the garbage collector. During long sessions or video playback, the GDI handle count can keep climbing, and the app can slow down or fail with out-of-memory errors. Every GDI object created for drawing should be released once it has been used.

In this shape-drawing class, the outline paths for ellipses, rectangles and paths each build a throwaway `new Pen(brush, LineWidth)` inline and never dispose it. The line routine keeps its pen in a local variable but also leaves it undisposed. The path routine builds a `path` and never frees it. The main draw method already disposes `g` but not the `brush` it uses. Because each of these wraps a native GDI+ handle, many redraws pile up unreleased handles until finalizers happen to run.

For the inline pens, I'll wrap each one in a `using` block, which keeps the change local and lets the fill branches stay as they are. In the line method and after the path is drawn, an explicit `Dispose()` at the end is enough, since nothing there is expected to throw mid-way. The brush is disposed right after `g`, once nothing else draws with it. I need to confirm the brush is created in that method and not passed in by a caller that uses it afterwards. The same leak pattern shows up in other drawing code, such as fonts, image attributes and replaced PictureBox images, so I'll fix those alongside. A test could run many redraws and check that the process GDI handle count stays flat.